Several test classes each repeat the same setup by hand: create the user folder under My Documents (DK_Navigation\VistanautLight) so the app behaves as after its first start, with no welcome window, and then initialise VistaCore.Path on a temp or test directory. The copies have already drifted. The chart import tests use forward slashes where the others use backslashes. Put this setup in one shared place that every test uses.

In the chart import tests, Import_DKSatz_UebernimmtZeilenUndDateien and Katalogkarten_TragenDieKachelgroesseEin each build the My Documents path with "/DK_Navigation/VistanautLight". They then call elvelix.vistanaut.VistaCore.Path.Init(Path.GetTempPath()). LogbuchTests, HafenTests and DialogTestsA repeat the same two steps with backslashes, and DialogTestsA passes its own strDir instead of the temp path. I want one helper, LogbuchTests.Benutzerordner, with an optional app directory that falls back to IO.Path.GetTempPath(). LogbuchTests already holds shared helpers such as Kopie and Ctl that other test classes call, so that is the natural home. A base class or an xUnit fixture would also work, but it would mean changing the class hierarchy for a two-line setup. The optional parameter covers the DialogTestsA case without needing a second overload.

In this file, both tests replace their inline setup with a call to LogbuchTests.Benutzerordner(). The paths that follow, DB_HafenHabu, Karten and the rest, still come from Path after Init on the temp path, so the tests behave as before. The only difference is that the user folder is now created with backslashes. On Windows that is the same directory. The other classes switch over as well. DialogTestsA also drops its private Ctl and Klick copies and imports Tests.MainTests instead, which I should check provides them. No new test is needed: the existing ones must still pass and must not open the welcome window.